A vibration meter file's own name and register number can be assigned to the legacy record, but the value is thrown away and there is no way to read it back. Now that the reader decodes the file's set-up, both need to be kept and readable.

Right now `FileName` and `FileRegNum` on the legacy record class are write-only properties with empty setter bodies. Assigning to them does nothing, and no caller can read them. The vibration meter reader now parses the set-up block. Its layout names a 16-byte file name at `FileNameIndex` and a 2-byte file register at `FileRegisterOffset`. The translator probably fills these into the record, and those values would vanish. I'll turn both into auto-properties with a getter and a setter and keep the `NoInlining` attribute on the accessor. I won't add parallel fields on `HvmRecord`, because callers already use the record's own properties.

`FileRegNum` is a string while the register is a 2-byte number, so whoever sets it has to format the number as text. The file name is NUL-padded ASCII and should be trimmed before it is stored. Until something assigns them, both read as null. Other write-only properties such as `StorePeak`, `FileID` and `NumberOfTimeSlots` stay as they are and still need a separate look. A test should translate a well-formed file and check that the record's `FileName` is the trimmed name from the set-up and that `FileRegNum` is the register's value as text.